The TCP socket listener's handshake-rejection warning is built with nameof on the request's IsWebSocketRequest member. The request type is probably losing that member, which would break the build. The listener should still compile, and the warning text should read exactly as it does today.

Today, when a parsed handshake request has a Status other than 200 or an empty Host, the listener traces a warning through Tracing.Log.Core.TraceWarning with m_tcms. It then sends a plain-text 400 saying "WebSocket handshake request expected" and moves on to the next request. The message text comes from nameof(request.IsWebSocketRequest), so it only compiles while that member exists. The check itself never reads the member. I expect the request type to drop IsWebSocketRequest, and then this line breaks.

I could rewrite the message to name the real conditions, status and host. But that changes text that people or tools may already filter on. Writing "IsWebSocketRequest" as a literal keeps the trace output the same and removes the dependency. Nothing else in this block changes: the condition, the 400 response and the continue all stay as they are. Other places that use nameof on that member still need a search. A test should send a request with a bad status or a missing Host. It should check that the reply is a 400 with the same body and that the warning still reads "Rejected because IsWebSocketRequest is false".